Across the flange components, the shared `A_AFLA_Flange` helper is held in variables with meaningless or inconsistent names. In one place it is `_class`, in another `options`, and in `A_AFW_Flange` it is the field `AA`. Readers cannot tell at a glance what the object is or that it is the same helper everywhere. Please give it one clear, descriptive name wherever these components use it. The generated geometry, nuts, studs and insulation must come out exactly as before. This is a readability and consistency cleanup only, with no change in behaviour.

In this method a local `A_AFLA_Flange` instance is created and named `_class`. It then builds the flange through `Flange_groove`, adds four nuts through `Nut` at the sign combinations of half `GrooveWidthA1` and half `GrooveWidthA`, and appends the results to `elements`. It also asks the same instance for `Insulation_Layer` and tags each returned item with `BMdGraphicsType.Insulation`. The name `_class` describes what the thing is syntactically, not what it does. It looks like a leftover placeholder and tells the reader nothing about the flange-building helper. Sibling components have the same problem with different labels: `options` in one and the field `AA` in `A_AFW_Flange`.

I'll settle on `aflaFlange` everywhere. It reads as "an A_AFLA_Flange instance" and stays valid C# in both forms, a local variable or a private field. Instantiating the helper once in a shared place would also be possible. That, though, changes object lifetimes and construction order, and the task only asks for clarity. A pure rename is the least risky step.

In this file the rename covers the declaration, the `Flange_groove` call, the four `Nut` calls and the `Insulation_Layer` call. No argument, sign, multiplier or call order changes, so the nut positions and the insulation parameters, including `insulationThickness`, stay identical. The same rename goes into the component using `options` and into `A_AFW_Flange`, where both the field and its uses in `Flange_plate` and `Flange_body_Insulation` get the new name. Before finishing I still need to search the project for any other remaining `_class`, `options` or `AA` references to this type. I also need to check that `aflaFlange` doesn't shadow an existing member in any of these classes.

A rename can't change behaviour as long as it compiles, so the main check is a clean build. A regression test is still worthwhile. It should build this component with fixed parameters and assert that the element count and the insulation-typed items match the current output.